The procedure edit controller's builders for the invitation table's separator rows and the inbox rows (Row1, Row2, Row3, and the cells beneath them) are spread over several partial files. Each copies whichever sibling screen it was taken from, so styles, parents and registration differ, and every row hangs under the invitation configuration table. I want each of these elements built in one place. Each builder should give the id from its field, the parent its caller or the element list names, and the children the list puts under it. Existing callers and overrides must keep working unchanged.

Right now this part of the generated controller builds several rows by hand. InitializeRowSeparatorElement copies ChooseProcedureEdit: it lazily creates _trRowSeparator with id "trRowSeparator", calls InitializeRowSeparatorCell1Element and adds that one cell, and never registers the row as a view element instance. InitializeRow3SeparatorElement copies InvitationConfigurationEdit: it builds _trRow3Separator the same way but also registers it under "Row3Separator", and its cell registers under "Row3SeparatorCell1". The three inbox row builders, InitializeRow1Element, InitializeRow2Element and InitializeRow3Element, copy ProcedureInboxEdit. Each takes the envelope item and opening phase with their indexes and builds an id of the form trRowN_{rowIdxOpeningPhases}_{rowIdxEnvelopes}. Row1 holds the state and colour cells, Row2 the arrival order, company name and arrival time cells, and Row3 the show/hide lots, reply label and notes cells.

The trouble is that all five set ParentElement to _frmInvitationConfigurationTblInvitationTable. For the separators that may be correct. For the inbox rows it ignores the parent argument they are given. The builders also disagree with each other for no reason the screen needs: one constructs rows with null and another without, ids come from string.Format in one and interpolation in another, and some register and some do not. The cells they call have the same scatter. InitializeRowSeparatorCell1Element, InitializeRow3SeparatorCell1Element, InitializeCellStateElement and InitializeCellCompanyNameElement sit in another partial file, and InitializeAcceptanceStateLabelElement sits in a third. These are all partial parts of ProcedureEditControllerGenerated.

I am taking these builders out of here and out of the other partial files together. I want one file to hold, for each element, the builder that follows the element list: id from the field, parent from the caller or the list, children from the list. Patching the parent in place is the other option. It would leave the same element half-defined across three files and keep the copy-from-sibling drift. Because the class is partial, a method left behind in any old file would clash with the consolidated one as a duplicate member. So the removal has to cover every copy of each method at once, not just this file.

The methods are public virtual, so I must keep every name and signature exactly. That includes the fully qualified parameter types on Row1 and Row2 and the five-parameter shape the cell builders share. Any derived controller that overrides them should probably keep compiling. The fields _trRowSeparator, _trRow3Separator and their cell fields still need to exist, and so do the calls from the page's initialisation. I still need to check where those are declared and who calls the separator builders.

The new builders also have to keep some details that currently work. The separator builders should stay idempotent through the null check. The Row3Separator pair should keep registering under the same names if anything looks them up by those strings. InitializeCellStateElement sets ColumnSpan to 3, CssClass "LastCell", and the assessment and acceptance state labels as children. The acceptance label's IsVisible depends on UserOverrideEnvelopeState and on the assessment state having no value, and it sets the NodeId only when the acceptance state is enabled. These should carry over unless the element list says otherwise.

A test should build the procedure edit for a given phase index and envelope index. It should check that the Row1, Row2 and Row3 ids match trRowN_{phase}_{envelope} and that each row's cells come in the order above with the right parent. It should also check that a second call to each separator builder returns the same instance, and that the separator cells point at their rows. Finally it should check that the solution still compiles with no duplicate members across the partial files.